The Section Data editor test currently seeds the Percent value straight into the section's data table, so it only checks that a typed code reaches the data. It never checks that a number typed into a grid cell does. The test should enter the Percent through the editor the way a user would. Then a broken numeric edit path fails the test before Calculate runs.

Right now InsertedFormulaColumnIsCalculatedOnSectionData adds a data source and a row, and writes both Nominal Wall and Percent directly into dataTable. Inside the frmDataSourceEditorMT handler it then types "PLG" into the Code cell's visible ButtonEdit, moves back to Percent, and goes on to insert a Formula column and calculate. Because Percent is pre-seeded, the formula always sees 55 whether or not numeric edits made in the grid are committed to the row. The test could pass even if typed numbers were lost, which is exactly the path users rely on.

I plan to drop the direct assignment to row["Percent"]. Nominal Wall stays seeded. Instead, the handler will set grid.CurrentCell to the Percent cell, call BeginEdit(true), and put "55" into the EditingControl's text. Moving CurrentCell to Code should then end that edit and push the value through to the DataRow, which is probably where the other changes are needed if the commit does not happen yet. For Code, I type into the DevExpress ButtonEdit as before. I keep the later move back to Percent, which also commits the code. The calculated column stays the thing the test pins down, so it now depends on both typed values arriving. I'll update the comment above the test to mention the number as well as the code.